The advanced archive feature keeps its user-facing text in a strings class whose name, AdvArchiverStrings, reads as an abbreviated "archiver". Everything around it is called "advanced archive": the page, the methods, the fields. The mismatch makes the class hard to find by search and confusing when reading the preview, remote-search and gate code. It should be renamed so its name matches the feature it serves. Every status message, error text, resource key and LAN request name should keep exactly the meaning and value it has today, so users notice no difference.

Right now this part of the main window's partial class reads all its text through AdvArchiverStrings. That covers the remote view label (RemoteArchiveView), the LAN request names passed to _archiveLanMailbox.ReadAsync (ArchiveLanSearch, ArchiveLanDocument), and the status texts (RemoteArchiveReady, ArchiveLanHostUnavailable, AccessGranted14). It also covers the gate messages (PermissionDenied, AccessRequired14, FarsiInstalled), the claim key SecurePreview, the data template key ArchivePreviewResource and the gallery preview text FarsiAppliedDescription. The surrounding code already uses "AdvancedArchive" throughout: SetAdvancedArchiveStatus, ApplyAdvancedArchiveWorkspace, _advancedArchiveUiGeneration, _advancedArchiveServerClaims, TryCreateAdvancedArchiveContext. The strings class is the one name that does not fit.

The need is purely about naming. The class name looks like it was shortened differently from the rest of the feature, and someone searching for "AdvancedArchive" misses it. I want to rename the class to AdvancedArchiveStrings and leave its members alone. This file keeps using the same member names and only changes the type qualifier. I am not going to add a using alias or a type forwarder with the old name. That would keep both spellings alive, and a plain rename ends up with the same behaviour and less to remember.

The most important thing is that nothing changes beyond the name. Several of these members are not just display text. ArchiveLanSearch and ArchiveLanDocument are sent as request names over the LAN mailbox, SecurePreview is used as a key into the server claims dictionary, and ArchivePreviewResource is passed to FindResource to load the preview DataTemplate. If any of those values shifted during the rename, remote search would fail, document reads would fail, or the preview page would fall into the catch block and show the gate with FarsiInstalled. So I am moving the class declaration as it stands and not touching the constant values.

Other files will need edits too. The class declaration itself lives somewhere else and has to be renamed. Other parts of the partial window class, and probably the archive preview and LAN mailbox code, may refer to AdvArchiverStrings as well. I still need to search the whole project for the old name, including XAML markup that might reference it with x:Static. A missed XAML reference would show up at runtime, not at compile time. The same applies to any string resource lookups built from the class name.

This file has some behaviour I am deliberately leaving alone. In CanUseArchivePreview the error starts out as PermissionDenied and is overwritten with AccessRequired14 only on the success path. The remote view still returns true when no LAN mailbox exists. The generation checks in the search and document handlers still drop stale replies. None of that depends on the class name, and changing it would mix a behavioural edit into a rename.

For verification, the build breaking on every leftover AdvArchiverStrings reference is the main safety net. Beyond that, a test should check that the renamed class's members hold the same values as before, especially the LAN request names, the SecurePreview claim key and the preview template resource key. A smoke check of the advanced archive page should confirm that the remote view label appears, that search reports the ready status, and that the preview template still loads instead of showing the gate.